The player panel in the viewer scene gives its height readout and height slider generic names, "HeightValue" and "HeightSlider". Tests and other code that look UI elements up by name cannot reliably single out the player's height controls. They should carry names that clearly mark them as the player's, so they can be found without ambiguity.

The scene setup builds a PlayerPanel under the canvas. It puts a Label named "HeightValue" and a UiSlider named "HeightSlider" on it, and the slider's onValueChanged calls height.updateHeight on S_ZENRILIO_PLAYER_HEIGHT_AJUSTEMENT. These generic names probably risk colliding with other height controls elsewhere in the scenes. Whether other setup code already uses the same names still needs a look. The new V23 test looks elements up by name through Engine.Find, and it expects "PlayerHeightSlider" and "PlayerHeightValue". I prefix both names with "Player" so they read like the panel they belong to. Scoping the lookup to the panel would also work, but it would make every by-name lookup more complex. The wiring, the slider range of -50 to 50, and the listener stay the same.

Before renaming, I should check that nothing else still finds these objects by their old names. The test should pin down the slider-to-text and slider-to-rig behaviour by the new names. A value of -12 should give "-12 cm" and a rig y of -0.12. It should also cover the case where the viewer scene reloads: the persistent rig stays, and the controls on the new panel are rebound to it.